A layer in a Level has no way of knowing its own position in the level's layer list. That holds both for a newly constructed level and for one loaded from an older file whose layer list is padded on load. Each LevelLayer should report its Index, matching its place in Layers. Clean up the unused imports in the file as well.

Right now the Level constructor fills Layers with one plain LevelLayer per entry in LayerNames, and none of them carries any index. The load path can then rebuild the list, because files with fewer layers get padded by inserting a new layer at position 3 and appending another at the end. So any index given out at construction would go stale, since the loaded list replaces the constructed one and insertion shifts the later layers. I set Index = i in the constructor. After the padding step and before NamedTiles is rebuilt, I renumber every layer by its final position. Doing the renumbering after padding, and not at each insert, covers every shape an old file can have in one place. I also drop the using directives the file doesn't need. A test should load an eight-layer file and check that Layers.Count equals LayerNames.Length and that each layer's Index equals its position. Tiles should still land in the right layer after the shift.